Several test classes each set up "an open session for this computer today" in their own way, and the copies have drifted apart. The session tests insert the session with opening staff and amount, add an end-of-day detail row and set the current session ID and date. The web service bill tests insert only a bare session row. The web order tests write their own inline SQL using CurDate(). I want one shared way to open a session in the test database, so every test starts from the same state the front end expects.

Right now SessionTests has a private OpenSession(amount). It inserts session 1 for FrontDatabase.ComputerID and ShopID on the test's `today`, with opening time, staff and amount. It also inserts an open SessionEndDayDetail row and sets clsUtilData.POSCurrentSessionID and POSCurrentSessionDate. WebServiceBillTests has its own OpenSession() that inserts only the Session row with the date taken from POSCurrentDate.Date. It sets neither the end-day detail nor the clsUtilData session fields. OrderFromWebAPITests inlines a similar insert with CurDate(), sets the session ID, and sets the session date to POSCurrentDate without taking .Date. Three versions of the same fixture disagree. So a test that passes in one class can fail when copied to another, and end-of-day or payment logic may see a half-open session.

The SessionTests version is the fullest, so I'm moving it onto FrontDatabase as a public OpenSession with an optional amount that defaults to 0D. The optional parameter lets the web service and web order tests call it with no argument. The date will come from clsUtilData.POSCurrentDate.Date instead of a per-class `today`, because FrontDatabase has no such field. I'm assuming the SessionTests `today` matches POSCurrentDate.Date. That needs a look, because the sessions those tests insert for other computers still use `today`. I'm putting it on FrontDatabase rather than on a shared base class because the tests already reach the database through `db` for GrantPermission, Execute and LoadFrontState. It sits well next to helpers like AddTable.

In SessionTests, each OpenSession(500) call becomes db.OpenSession(500), and the private helper goes away. AddPaidBill stays local since only this class uses it. WebServiceBillTests drops its helper and calls db.OpenSession(). OrderFromWebAPITests swaps its three inline lines for db.OpenSession(). These two classes now also get a SessionEndDayDetail row, and WebServiceBillTests also gets the clsUtilData session fields. The end-of-day test in OrderFromWebAPITests may even depend on that detail row. I'll check that the payment and end-day paths still behave as those tests assert.

No new test is needed; the existing ones pin it down. Session close, edit amount, end day, the refusal while another computer is open, and the current sale display must all still pass. So must the web service payment tests and the QR ordering cleanup at end of day. All of them now run on the single shared fixture.